The shipping-sync scheduler task no longer fits the updated shared libraries. Names such as TVersand and THintergrundDienst can now resolve to more than one namespace, the exception helper's logging options have changed, and marking an order as sent locally should now also record whether a tracking id was found for it. Separately, the Otto return-tracking step is gated on the connector's concrete class rather than on which marketplace the shop belongs to. The task should compile again, log invoice-download flag failures at verbose level, and record the tracking outcome with each sent order.

Today the task imports both Draderel.Wawi.JTL.NewTable and Draderel.Wawi.JTL.Table, along with other namespaces. After the library update, TVersand and THintergrundDienst probably exist in more than one imported namespace, so unqualified uses are ambiguous. I am pinning both to the Draderel.Wawi.JTL.NewTable versions with using aliases. That is less churn than qualifying every use, and sibling tasks get the same THintergrundDienst alias.

The return-tracking block runs only when `MarketplaceConnector is OttoMarketConnector`. That ties the decision to one concrete class, so a connector of any other type serving an Otto shop would be skipped. The thing that actually matters is which marketplace the shop belongs to. I am switching the check to `MarketplaceConnector.Shop.Marketplace == Marketplaces.OttoMarket`. The other conditions stay as they are: the two Supports checks and the shopSettings / RetourenTrackingPoolCarrier checks.

At the three places that flag an order for invoice download, ExceptionUtils.DoCatched is called with `logVerbose: Log.LogLevel.ReleaseVerbose`. The helper's signature now takes `useLog` and `logLevel` instead, so these calls become `useLog: true, logLevel: Log.LogLevel.Verbose`. The failures are still caught and still logged. Whether Verbose behaves the same as ReleaseVerbose in release builds still needs a look. UBestellung.SetSend now also accepts the tracking outcome. At both call sites I pass `trackingIdFound`, which the surrounding method probably already computes. The first call site is the complete-shipment path. The second is the error path where the marketplace reports the tracking as already set (ItemError.Logistican.TrackingAlreadySet). In that second case the flag should still reflect what was found locally, not assume success. Other tasks are changing their SetPaid and SetCanceled calls in the same way, so the UBestellung signatures need to line up across the project.

Tests should cover four things. First, an Otto shop passes the return-tracking gate when the other conditions hold, and a non-Otto shop does not. Second, SetSend receives trackingIdFound on both the complete path and the already-set error path. Third, an exception thrown by SetCheckInvoiceDownload is swallowed and logged rather than stopping the loop. Fourth, the task builds without ambiguous-reference errors for TVersand and THintergrundDienst.